The test game server only works when the client's encryption is switched off, so the server tests force that off during setup and never exercise the path real clients use. The server should complete the connect-time key exchange and handle encrypted and compressed traffic in both directions. Then the tests can run the client with its normal settings and confirm that attribute values survive the round trip intact.

During setup, before the SDK is initialised, the test fixture sets GluonClient.Instance.allowEncryption to false. That tells me the server started by GameServer.Program probably cannot take part in the key exchange that Gluon starts on connect, or cannot read and write encrypted or compressed frames. The setting hides the gap: every test talks to the server in plaintext. I don't want to keep that escape hatch and add a separate encrypted test. I would rather make the server speak the full protocol and drop the override, so every existing test runs over the real transport. The server-side work is probably the key-exchange response, payload encryption and decryption, and compression handling. The exact message shapes still need a look against the client code.

The attributes test is the right place to check this. It should assert that Gluon.Instance.encryption and Gluon.Instance.compression are both true after login, so a silent fallback to plaintext makes it fail. A single small integer may fall below whatever size triggers compression, so I add a 500-character string attribute next to "level". The response may now hold several attributes in any order, so Assert.Single no longer fits. The test looks each attribute up by name and checks that "level" reads back as 7 and that the note comes back unchanged.